Several scripts carry redundant noise: fully qualified UnityEngine.Object and UnityEngine.Physics calls and casts that add nothing. This pause controller is one of them. I want these spots tidied into plain, idiomatic Unity C# that is easier to read, with no change in behaviour.

In PauseController_Script, Start looks up the StartUpSoundController_Script through UnityEngine.Object.FindObjectOfType. The class derives from MonoBehaviour, which inherits that static from Object, so the short FindObjectOfType resolves to the same method. OnGUI builds the GUI scale by casting Screen.width and Screen.height to float before dividing by originalWidth and originalHeight. That cast only does nothing if those fields are floats. I still need to check their declarations. If either is an int, dropping the cast turns this into integer division. The scale would then truncate to whole numbers and could become 0 on screens smaller than the design size.

The same cleanup goes into settingSoundVolumeController_Script, which has an identical scale calculation, so it needs the same type check. It also goes into PlayerController_Script, covering Instantiate, Physics.Raycast and the texture casts. Those casts are redundant only if fireBtnTextures and reloadBtnTextures are typed as Texture arrays, which I still need to confirm. I leave the paused reset in Start alone. A test should confirm that the GUI scale stays fractional at a resolution that is not a multiple of the design size, and that restarting from the pause menu still opens unpaused.